The shared logging and encoding helpers in Zenmebex are being tidied. The encoding enum member is being renamed from Ascii to ASCII, and the log level from ERROR to Error. The TerminalIO data wrapper base class still refers to the old names, so it will stop compiling. Every caller in the BLE TerminalIO layer needs to follow the new names and pass the encoding explicitly. Raising property-changed notifications from a setter should also not require typing the property name as a string.

The data wrapper base class gets and sets string fields of its underlying structure through GetString and SetString. Both default their encoding parameter to EncodingType.Ascii and compare against that same member to choose between EncodingHelper.AsciiToUnicode and UnicodeToAscii. Any other value hits the ArgumentOutOfRangeException path the docs describe. With the enum member now spelled ASCII, every one of those references has to become EncodingType.ASCII. The behaviour stays the same. ASCII is still the default and still the only supported encoding. The property name still comes from CallerMemberName and is used to look up the value in Structure.

RaisePropertyChanged currently takes a required propertyName string, so each setter must spell its own name. That is easy to get wrong when a property is renamed. I'll add CallerMemberName with an empty default so a bare call from a setter picks up the setter's property name. Callers that pass a name explicitly keep working. A call from outside a property would carry the method's name instead, so such call sites probably still need a look.

Elsewhere, callers of EncodingHelper.GetString and TryGetString now pass EncodingType.ASCII explicitly, and Logger calls use LogLevel.Error. The user profile response expects lengths of 11 and 14 instead of 13 and 16. Other code that still uses the old names needs a look. A test should check three things: a round trip through SetString and GetString on an ASCII field, that an unsupported encoding still throws, and that setting a property raises PropertyChanged with the correct name.